Two world-map screens in the test scenes are empty shells. Clicking the map's leaderboards button moves the camera to the Leaderboards screen, but there is no high-score list on it, so it never shows the total game score board with its friends, global and local tabs. In the insect browser, picking an insect's entry zooms the camera in, but nothing shows that insect's numbers: how many the save has eaten, its silk and its score. The scenes need both so the tests can cover the leaderboard flow from the map and the insect details.

The map scene builds each screen with the Screen helper. Today the Leaderboards screen is created and its return value is thrown away, so nothing hangs off it. The insect browser builds its entries by passing the insect id as the third argument to Text. Those entries send SetSelectedInsectItem to the camera, and the zoomed-in behaviour only moves the camera. So the screens exist, but the content the game normally fills them with is missing.

For the leaderboards, I keep the GameObject that Screen returns and put a HighScoresList on it. I also add a GameAction to the list's object, because the map's ShowLeaderboardsButton needs something to send its activation data to. The button then gets a GameActionData with the message "LoadAndShowScores" and the parameter LevelList.kTotalGameScoreLevelID. That way, clicking it loads the total-score board instead of a level's board, and the list opens on whatever tab was last viewed. The leaderboard test should click the button after finishing a level. It should check that the title reads "Total Score" and that the friends rows show only the player. It should then switch to the global tab with a second player's total seeded at level 999, and to the local tab. Seed has to take a level id for that.

For the insects, CameraBehavior_InsectBrowserZoomedIn gains an insect_info_text. When an entry is clicked, it reads the entry's textKey as the current insect id in InsectLibrary, then sets the info text's key to INSECT_BROWSER_INFO. This only works if each entry's label carries the insect id as its textKey, so I set textKey explicitly on the label rather than relying on Text's third argument. I also wire an "InsectInfo" text into the zoomed behaviour. The library prefab's insects need a silk_value and score_value, 2 and 100, so the test can expect "Eaten: 3  Silk: 2  Score: 100" after tracking INSECT_GNAT_EATEN as 3.